The car event sync service has two problems. When an event cannot be written to the local cache, because the save returns false or throws, the event is quietly dropped and nobody finds out. Also, calling Start while an earlier send loop is still running can leave two loops running against the same queue. Failed caching should be reported, and a restart should leave only one active loop.

Right now the cache write calls `_eventCache?.CreateOrUpdate(carEventModel)`, stores the nullable result in `saved`, and ignores it. The catch block swallows any exception. A car event that fails to cache is simply gone. I'll keep the try/catch so a cache failure never breaks the caller. I'll send both failure paths to `_analyticsService.TrackError`. For an explicit `false` I'll pass a new `InvalidOperationException` with a short message, and in the catch I'll pass the caught exception. A `null` result means there is no cache, and I leave that case alone, since the existing `?.` treats it as acceptable.

`ThreadLoop` runs while `_run` is true and waits on the shared `_are` field. Start probably replaces `_are` and launches a new thread. The old loop sees `_run` still true and keeps going, now waiting on the new handle. That leaves two senders. My fix is for each loop to capture its own handle when it starts, wait on that local copy, and exit once `_are` no longer refers to it. That is easier than adding a separate generation counter. I should check that Start really assigns a fresh handle and sets it so the old wait wakes up. Tests should cover tracking on a `false` save and on a thrown exception, and confirm that a second Start leaves only one loop sending.